The path to the official catalog file is built separately in more than one place. The startup code that seeds the shipped catalog builds it, and so does the LiteDB database base class that opens the catalog. These could drift apart. I want the program to define the catalog's location once so that seeding and opening always agree.

Right now the startup routine combines KnownConfiguration.s_applicationDataRootFolderPath with CommonConfiguration.DatabaseName into a local catalogFile. If that file is missing, it creates the application data folder and copies the catalog that ships next to the executable, found under AppContext.BaseDirectory, into that location. LiteDbDatabaseBase's constructor builds the same combination on its own. Nothing ties the two together, so if one changes and the other doesn't, the program would seed the catalog in one place and open it from another.

I'll add a static s_catalogFilePath to KnownConfiguration, derived from s_applicationDataRootFolderPath. Both callers will use it. That puts it beside the root folder path it depends on. Because it is declared after that field, static initialization order is fine. Creating the directory and copying only when the file is absent stay as they are. Any other place that builds this path probably needs a look too. A test should check that the seeding target and the database's default path are the same string.